Importing an Esri service fails outright when one of its layers has a field whose type name our type list doesn't know, such as a newer field type. The import should still succeed, treating such fields as a generic type instead of aborting the whole model.

Today `MapEsriType` calls `Enum.Parse<EsriTypes>` on the raw type string. That is case-sensitive and throws on any name outside `EsriTypes`, so one unfamiliar field kills the import. The existing comment even notes that `default` is reached only for defined values without a case. I prefer switching to `Enum.TryParse` over adding enum members one by one, because Esri can introduce types we haven't listed yet. On failure I feed a null `EsriTypes?` into the same switch, so unknown names land in the existing `default` branch without a separate code path. Matching stays case-sensitive, and I'll rewrite the comment to describe that.

The test should pin the fallback. I'll probably add an `OpensAt` field with an unlisted type to the parks layer fixture. The test then expects it, in order before `Shape`, as `OpensAt:String:false:` with no domain, and the import succeeds.